In the internet simulator form, two things misbehave. When a new or current tab's address loads, the active tab button loses its checked state, so no tab looks selected even though one is. And the Home menu item does nothing, while the Home toolbar button works. The active tab should stay checked, and Home from the menu should go to the home page.

When bolNewTab is set, the address-bar loop finds the checked ToolStripButton and gives it strMsg as its Text and Name. It also sets Checked and CheckState to False. The same reset happens in the other branch that updates the checked tab. After that no tab is checked, so the visible tab strip no longer marks the active page. Later code that looks for the checked button to know the current tab probably finds nothing, and that still needs a look. The comment already treats the checked button as the active tab. The fix that matches it is to stop unchecking: keep the rename, drop the two Checked/CheckState lines in both places, and reword the comment to "stays checked". The Else branches that handle unchecked buttons I leave alone.

For Home, tsbtnHome_Click only handles tsbtnHome.Click. HomeToolStripMenuItem has no handler. I add it to the same Handles clause rather than write a duplicate sub, so both run NavigateWeb(objOptions.HomePage) and reset LastAction to NoAction.

A test should check that exactly one tab stays checked after a navigation. It should also check that the Home menu item loads objOptions.HomePage.